When a sales order is entered by hand in the manual trade window, there is probably no reliable way to attach an order flag such as "urgent" and have it reach the trade that is saved. The trade query screen also needs its flag choices to come from the sales order flags (class 1) instead of a general flag list. What is wanted is that the flag chosen while entering a manual order is sent with the new trade. Both screens should offer the same sales-order flags, so orders are marked consistently however they were created.

The manual-trade test builds a trade through the host runner. It opens TradeManualWindow, sets shop 3 and warehouse 9, adds spec 11 with a quantity of 2, enters outer numbers "T1234567,T2" and saves with preorder=0. It then checks the JSON passed to sales.TradeManual.create: shop_id, warehouse_id, tid (only the first outer number kept), amounts, trade_status 30 and trade_from 2. Nothing in it exercises a flag, and the mocked calls include no source of flags for that window. So either the window cannot load flags, or any flag it sends goes untested.

The underlying need is that flags are classified, and a sales order should only offer the sales-order class. The trade query fixture currently stubs setting.Flag.list. I am moving the flag source to setting.CommonFlag.queryByClass with argument 1, so both the query screen and the manual entry screen probably take their flag options from that call. Keeping setting.Flag.list and filtering in the client is the other route the existing code hints at. I prefer asking the server for class 1 directly, because it keeps class knowledge in one place and matches how setting.OperationReason.queryByClass is already used in the same fixture.

For the tests, the ManualData fixture needs a response for 'setting.CommonFlag.queryByClass [`1`]' returning id 6, '加急'. Without it the window's flag load would probably hit an unmocked call, and the test's first assertion that the output has no "ERROR" would fail. The Intel fixture in the query tests gets the same key in place of setting.Flag.list, so the query screen's flag dropdown keeps getting id 6. I still need to check the query window's code and any other fixture that stubs setting.Flag.list, so they don't break quietly.

Edge cases: with no flag picked, the payload should behave as before. The assertion checks flag_id as a number (6 followed by a comma), not a quoted string. That matters because other fields in the same payload, like price and gift_type, are serialized as strings. I also want the flag to sit inside the first JSON argument to create, next to tid, not in the goods array.

So the test sets [field=flag_id] to 6 before clicking save. It keeps the existing confirm prompts and amount assertions unchanged, and adds a check that "flag_id":6 appears in the create call. A short comment notes that this is a sales order flag of class 1. That pins down both where the options come from and that the chosen value reaches the saved trade.